The Epson robot provider branches on the robot's model series using enum members named Undefined1 to Undefined4, Proto1 and Legacy1. The real series values, Series200 through Series500, never match those branches. The warm-ready check, the controller-reset message, the Series400 tool-lift move to safety and the Series500 point-to-point block therefore misbehave on actual hardware. Each branch should key on the series it was written for, and the unclear members should go away. Separately, callers that name no arm pass RobotPartArm.All, and this provider should treat that as its default right arm.

The provider decides several things from ModelSeries. IsWarmReady returns true only for Proto1, false for Undefined1 through Undefined4 and Legacy1, and throws NotImplementedException for anything else. The controller-reset path reports a manual power cycle only when the calibration's series is Undefined3. The move to safety lifts the tool first only on Proto1 with an extruder or dispenser, and refuses the point-to-point fallback on Legacy1. None of these names is a series the enum otherwise describes. The real members are Series200, Series200ClickWell, SeriesQuaviDexLinkLayoutA, SeriesQuaviDexLinkLayoutB (Description "203"), Series400 and Series500. The enum carries the six unclear names only as a trailing line. A physical provider probably reports one of the described members, so none of these checks can ever match. On real hardware IsWarmReady probably always falls into the throwing default.

The fix is to name the real series in each place. The comments already give the intended behaviour, so the mapping follows from them. The safeguarded MOVE family belongs to Series400. Series200, Series200ClickWell and both QuaviDexLink layouts return false, and Series500 returns false too. The manual power cycle belongs to SeriesQuaviDexLinkLayoutA. The 45 mm lift-and-orient before moving to safety applies to Series400. The point-to-point refusal applies to Series500. I keep the throwing default in IsWarmReady so a future series still forces a decision instead of getting a silent answer.

I could also keep the unclear members as aliases, or add cases for both old and new names. That would leave values in the enum that no robot reports, and it invites the same mistake again. Since the provider is the only user of those names, I remove the line from the enum in the core project along with the rename. Any other reference then fails to compile, which is what I want. I still need to search the solution, including tests and serialized calibration files, for those member names, because a stored name would no longer parse.

The second problem is the arm. Callers going through IRobotProvider pass RobotPartArm.All when they do not name an arm. Two switches here handle only Righty and Lefty. One returns the controller string "-1" for the right arm, and the other returns Arm.Righty. All probably falls through to whatever their default branches do, which is not a usable arm. This provider's own default is the right arm, so I add All as a case next to Righty in both switches. I do this rather than changing callers, because the interface contract allows All and other providers may give it a different meaning. I will add a short comment saying why All maps to right.

Edge cases: SeriesQuaviDexLinkLayoutB can also fail to reset automatically, but it keeps isAutomatic true and gets no manual event. Only layout A gets the manual-power-cycle event. Series200ClickWell is grouped with Series200 for warm-ready. The Series400 lift only happens when the current Z is at or below the safety Z minus 45. For any other series or tool, the move to safety goes straight through.

Tests should pin down four things. IsWarmReady should return true for Series400, false for each of the other five named series, and throw for an unlisted value. Only SeriesQuaviDexLinkLayoutA should produce isAutomatic false. The point-to-point fallback should be refused on Series500 and allowed elsewhere. Both arm conversions should give the same result for All as for Righty.